The track-to-view-model mapping calls ToString() on the string literals "Queue" and "Favorites" before checking playlist membership. The call does nothing and only adds noise. It should be cleaned up so that membership detection reads plainly and behaves exactly as before.

When a TrackViewModel is built, the code works out isTrackMarkedInQueue and isTrackInFavorites. Each one casts the track to PlaylistTrack, reaches into PlaylistNames with null-conditional access, and compares the result of Contains with true. The literals "Queue" and "Favorites" are passed through ToString(). Calling ToString() on a string returns the same string, so the call has no effect. One line also lacks a space before ==. I'm passing the literals directly and matching the formatting of the two lines. Nothing else in the logic changes.

Edge cases stay as they are. A plain Track, or a PlaylistTrack whose PlaylistNames is null, still gives false for both flags, because the null-propagated Contains compared with true is false. This fits with related tidying elsewhere, such as dropped unused locals and a needless interpolation marker. A test should check that a PlaylistTrack with "Queue" and "Favorites" sets both flags, and that a plain Track or null PlaylistNames leaves both false.